Payment-type references are inconsistent across the kiosk and credit-handling code. Different call sites use different names for the same thing: `CREDITCARD`, `Card`, `VISA`, `CreditCard`, and a separate `PaymentTypes` class with `Cash`, `CreditCard` and `StoredValue`. Some call sites also import an older database namespace. Every call site should use the one `PaymentType` naming so that sales and reload records are tagged consistently and the code compiles against the current database package.

In this reload path, the record's `PaymentTypeId` is set to `PaymentType.CASH` when `TransactionMethod` is CASH. Otherwise it is set to `PaymentType.CREDITCARD`. A following check on `CREDITCARD` decides whether to link the paying transaction's database Id as `ReloadTransactionId`. Elsewhere the same concept appears under different names, such as `PaymentType.Card`, `PaymentType.VISA`, `Kiosk.Database.PaymentType.CreditCard` and `PaymentTypes.CreditCard`. The payment-type set is being consolidated onto `Kiosk.Database.PaymentType`, with `CREDIT_CARD`, `CASH` and `STORED_VALUE` as the member names. The old spellings here will therefore stop resolving.

I'm renaming both uses in this file to `CREDIT_CARD`. The assignment and the comparison have to change together. If only one changed, the `ReloadTransactionId` branch would silently stop matching. The other call sites need the same rename, and the two UI activities need `using Kiosk.Database` in place of `DatabaseService`. A test should confirm that a non-cash reload gets `CREDIT_CARD` and takes the branch that links the paying transaction's database Id. A cash reload should get `CASH` and skip that branch.